The faction battle screen has nothing that brings it to life. When it opens, nothing initialises the team apply page or the troop detail page. Nothing asks the server for the player's faction battle state: the current phase, the player's site, the team members with their alive and revive status, and which map cells are strongholds. The pages also have no shared way to show PK log rows without creating new objects every time a log is redrawn. I want opening the screen to prepare its pages and load that state, and the pages should be able to reuse log rows.

Today the file holds only the faction room data type. Nothing owns the faction battle screen as a whole, so the team apply page and troop detail page have no place to be initialised. There is also no single holder for the state that several pages need at once: the battle phase, the player's own battle info and the map. I will add a screen MonoBehaviour. Its Start stores a static instance, loads the AttackCityProgressItem prefab, hides the recycle transform, calls Init on both pages and sends NetworkManager.GetFactionBattleInfo with Player.WorldOrStateFactionBattle.

I am keeping the phase and the player's info in statics, CurrentPhase and FBMyInfo, because pages and rows elsewhere will read them without a reference to the screen. This matches how GameSystem exposes its shared state. The map stays an instance field, FctBattleMap, reached through the instance. In the reply handler I check the code against NetworkManager.CODE_OK first. I build a fresh FactionBattleMyInfo holding the site position and a FactionBattleTeamMember for each entry in "members", covering uid, serverid, nick, power, icon, alive and revive. Only once that object is filled do I assign it to FBMyInfo, so a reader never sees a half-filled object. If the code is not OK, the previous FBMyInfo and phase stay as they are. The map is different: the "map" entries write strongholdType straight into existing cells via GetMapCell. That assumes the server only sends coordinates that GetMapCell can resolve, which I still need to confirm against FactionBattleMap.

For PK log rows I chose one pool on the screen over a private list per page. Each page only needs rows while it is visible, and a single pool lets rows move between pages. PreAttackCityDetailContent keeps its own cards and hides the leftovers. That works for a fixed set of cards, but log rows are rebuilt far more often and from more than one page. RemoveAllPKLogItems reparents every live row under the recycle transform, which is inactive, so the rows vanish without being destroyed. It queues them and clears the live list. AddPKLogItem takes a queued row if there is one and reparents it to the given UIGrid. Otherwise it instantiates a new row with NGUITools.AddChild. Either way the row is tracked as live.

There are some edge cases. Both static methods dereference instance, so calling them before Start has run will throw. Callers have to run after the screen has started. Reparenting with transform.parent keeps the world position, so a reused row may sit oddly until the caller repositions the grid, and NGUITools.AddChild may set up scale and layer differently than plain reparenting. Callers should call Reposition after adding rows. Each caller also fully resets row content, because a reused row still holds its old labels.

Outside this file, the pages need Init methods, and NetworkManager needs GetFactionBattleInfo. The FactionBattlePhase, FactionBattleMyInfo and FactionBattleTeamMember types must exist. A test should pin down several things. A successful reply fills phase, site, members and stronghold types. A failed reply leaves FBMyInfo untouched. After a remove-all followed by adds, existing rows are reused before any new ones are instantiated. The live list holds exactly the rows added since the last clear.